A fractal view can be shown from a settings file passed at startup, but inside the program there is no way to save the current view to a ".fractal" file and open it again later. Users lose a good spot, its colouring and its gradient when they close the window. Wanted: a File menu that saves and reopens the whole view, can also take only the place or only the colours from a saved file, and remembers recently used files and favourites. A file that is missing or not a view should be refused without disturbing the current picture.

The form already accepts a settings file as its first argument, so some reading of saved views probably exists. What I need to be sure of is that a saved file really carries everything that makes up a view: for a Julia set that is RealC and ImgC, RealCenter and ImgCenter, Scale, Iterations, H, Style, and the linear gradient including its colour count. If any of these is dropped, reopening gives a different picture, and the menu commands I am adding would be unreliable. The name given when saving should also come back when the file is read.

Instead of a separate colour-file format, I let one file feed three open commands through a mode passed to ReadSettings. Mode 0 takes everything. Mode 1 takes the place and the set's parameters and leaves style and gradient at what the object already has. Mode 2 takes style and gradient and leaves the location alone. One format keeps Save, Open, Open Colors and Open Location consistent, and a favourite is just a saved file. The subtle case is mode 2 on a fresh Julia. Scale must stay at 0.005 and Iterations at 512, and crColors must stay 512 long, so the colour table still matches the iteration count even though the gradient changed. Mode 1 must leave Style as Hue and the gradient at 8 colours.

The test builds a Julia with unusual values, including a twelve-colour gradient ending in teal. It saves the Julia to a temporary file, reads it back through FractalSet.GetSettings, and compares every field and the gradient. It then checks both partial modes against defaults. Finally, after the file is deleted, GetSettings must return null rather than throw, because the form depends on that to keep the current view when opening fails.